For kinds other than game servers, the fallback minimum replica count is a hard-coded zero and ignores the platform's default minimum, while max and desired already follow their defaults. Changing that default should change resolved specs for those kinds too, without touching this logic.

Right now the resolver gives a game server 1 for min, max and desired. Every other kind gets `MaxReplicas` and `DesiredReplicas` from the shared defaults, but its minimum is the literal 0. If anyone changes `MinReplicas`, non-game kinds silently keep 0. The other two fields would follow the new defaults, so the three would drift apart. I want the non-game minimum to come from `MinReplicas`, the same way the other two do. Keeping the literal and adding a comment would only document the inconsistency.

I still need to confirm what `MinReplicas` currently holds. If it is 0, today's output stays the same, and the comment saying other kinds get 0, 5 and 1 stays accurate. If it is not 0, that comment and the web-kind example are both wrong and have to change. Game servers keep their hard-coded 1s. Manifest values still override each field without range checks. While I'm here, I'll return the new `ScalingSpec` directly and drop the single-use temporary.

A test should check three things. A non-game kind with no manifest gets `MinReplicas` as its minimum. A game server still resolves to 1. A manifest minimum still wins over the fallback.